Importing a brain whose attachment files are partly missing from the source package still saves records for those missing internal files. The result is attachments that point at nothing. An internal file attachment whose source file is absent should be skipped, and the rest of the import should carry on normally.

In the attachment loop, a directory attachment goes to FolderImporter.Import. An internal file attachment is saved with brain.Save<Model.Attachment> right away, and only then is targetPath checked for an existing file, with a warning logged if one is there. Nothing checks whether sourcePath exists. So when the package lacks the file, the attachment record is still saved, probably with no content behind it. I plan to put a File.Exists check on sourcePath at the top of the InternalFile branch. When it fails, the loop continues to the next attachment before anything is saved. That keeps the fix local to the one case that breaks, and directory and other attachment types behave as before.

Most of the other importers have the same branch shape, so each of those needs the same guard on its own source-path variable. One of them logs a "file not found" warning instead of skipping silently, and I may want to match that later. A test should import a package where one internal file is missing and check two things: no attachment is saved for it, and a sibling attachment whose file exists is still saved.